In the white-background branch of this form's styling code, the dark blue text color is written out as a literal RGB value (11, 14, 79) in several places. Those spots should use the app's shared dark blue definition, so the palette lives in one place and cannot drift out of sync.

In the branch that sets the form to a white background, the code loops over the controls and gives every Label a ForeColor of Color.FromArgb(11, 14, 79). It then sets that same value by hand on STSMsgTextBox, STSBatteryLabel, STSSelfTestButton and STSBatteryReplaceButton. The back colors and UseVisualStyleBackColor settings are fine. The only problem is that the dark blue is copied into five places, so any change to the brand color means hunting down each copy.

UIHelper.darkBlue appears to be the shared definition for this color. Before pointing everything at it, I still need to confirm it holds exactly (11, 14, 79), so that nothing changes on screen. I'll swap all five uses at once rather than adding a new local field, because a local field would just make another copy. Other forms probably hard-code the same RGB and are worth a search later. A test only needs to check that these controls end up with the same ForeColor they had before.